Saving and loading a game today does not bring back the cities. A saved game has no record of each city: its garrison, its tile, how much of it each empire holds, its militia, its districts, or the turn on which it is set to be razed. After loading, the empires have no cities. We want a city to be written to the save in full and read back the same way, with its militia and districts attached to it again, so that a loaded game continues from where it was saved.

At present City holds its districts, militia, ownership shares and razing turn, but it adds nothing of its own to the XML it inherits from Garrison. Garrison's ReadXml and WriteXml are changing to overrides that write the simulation object and a counted Units element. DepartmentOfTheInterior is changing to write a Cities element with a count. Each city inside it therefore has to carry the rest of its state, or nothing that makes it a city survives the round trip.

I plan to override ReadXml and WriteXml in City. For attributes, I write GUID and TurnWhenToProceedWithRazing before calling base.WriteXml. The reason is that the department reads GUID from the element in order to build the City, and Garrison writes Name as an attribute, so all the attributes have to come before any child element. After the base call come the WorldPosition, the ownership floats, the militia, and a Districts element with a Count. I write the Ownership as one string of invariant-culture floats joined by spaces. That avoids a child element for each empire and stays clear of locale decimal separators. On reading, I split it and copy at most Math.Min of the two lengths into the existing array. The array is sized from the empire count passed to the constructor, so a save with a different number of shares does not throw.

For the Militia and each District, I construct the object from attributes read off its element before deserializing it. That is GUID for the militia, and GUID, Type, Row and Column for a district. This matches how the department builds a City, and it means the GUID and tile are fixed at construction time rather than set afterwards. I then call AddChild on each one so the simulation hierarchy is rebuilt, and add each district back to Districts. I do not register anything in the entity repository here; DepartmentOfTheInterior does that once the city has been read. I need to check that District's WriteXml actually emits Type, Row and Column, and that Militia's emits GUID, because the reader depends on those.

A test should save a game that has cities and then load it. It should check that each city comes back with the same GUID, razing turn, world position, ownership values, militia GUID, and districts with their types and positions in the original order. It should also check that the militia and districts are children of the city, and that the document after the city's Districts element still reads correctly. That last check matters because it shows the end-element pairing is right.